Several worker classes in the blueControlAPI.Worker namespace, and some other files, still carry `using` directives for namespaces they no longer use. These are leftovers from translation, XML, SignalR hubs, WhComm protos, logging and similar areas. They clutter the files, hide the real dependencies and produce IDE warnings. The files should import only what they actually need, with behaviour unchanged.

In this worker file the header pulls in many namespaces that the class body probably no longer touches: ModProgSupport.Translation, Controllers.Shared, DnC and DnC.Parameter, XmlModell, Exceptions, the Configuration, Constants, Log and XmlHelper helpers, Interface.WhComm, SignalR.Hubs and SignalR.Messages, and WhComm.Proto.ProtoModell. They look like remnants of code that was moved or deleted earlier. I keep the ones that plausibly back real references: DatabaseContext, DbModell, DTO, Extensions, the General, Helper, DependencyInjection, DataManager and Worker interfaces, Resources, Localization and SignalR.Progress. I apply the same cleanup to the other worker files. I prefer removing by hand over a blanket IDE "remove unnecessary usings", because that tool also reorders imports and touches unrelated lines.

The risk is extension methods and `using static` imports. Dropping a namespace that only brings in an extension method does not flag the call site in an obvious way. It just fails to compile, or in the worst case binds to a different overload. That is why I leave every `using static` alone. A full solution build with no new errors is the real check, and the existing tests should pass without any change.